The size and progress formatting code for managed files is hard to read. Locals have one-letter or repeated-letter names such as `s`, `sss`, `sp` and `f`, and the size and duration parsing goes through throwaway temporaries. Worse, the doc comment on `getProgressText` gives a wrong example: for 2345 MB at 0.5 it claims "11.72 / 2.3 GB". Please make the names say what the values mean and correct the comment so it matches what the method really returns. The formatting output must not change.

Parsing first. It declares `sm` and `ds`, calls `long.TryParse` and `float.TryParse` into them, and then copies the results into `sizeMB` and `durationSec`. TryParse already writes 0 to its out argument when it fails, so the temporaries add nothing. I can parse straight into the members. That works as long as `sizeMB` and `durationSec` are plain fields and not properties, which I still need to confirm. Empty or non-numeric text still leaves 0, and the nearby comment relies on that.

In `getSizeText` and `getProgressText`, `s` holds the size in hundreds of MB, `sp` the progress in MB, and `sss` the progress in tens of MB. I'll call them `sizeHundredsMB`, `progressMB` and `progressTensMB`. The arithmetic stays exactly as it is, including `sizeMB / 100`, which divides the long as an integer before the cast to float.

The doc comment's example is wrong. With 2345 MB at 0.5, progressMB is 1172.5. Floor of 117.25 is 117, and 117 / 100 gives 1.17, so the real output is "1.17 / 2.3 GB". The "11.72" in the comment would mislead anyone trying to reason about it. I'll correct that example and keep the 500 MB one, "250 / 500 MB", which is already right.

`isFileDownloaded` takes a parameter `f`; `path` is clearer. The same naming cleanup applies to `DeleteFile` in the download manager and to the tile layout helper. I'll keep each of those a pure rename with no change in behavior.

Since behavior should not move, tests should pin down the current outputs. These cases are worth covering:
- "1.17 / 2.3 GB" for 2345 MB at 0.5
- "250 / 500 MB" for 500 MB at 0.5
- `getSizeText` on both sides of the 1000 MB threshold, where exactly 1000 still takes the MB branch because the check is a strict greater-than
- empty and non-numeric size and duration strings parsing to 0, which should make both text methods return empty